In this browser/URL model class, the public property and constructor parameter are called SourceUrl, but the backing field and private setter still use "redirect" naming. That mismatch makes the value look like a redirect target and confuses readers. The internal names should match the public SourceUrl concept.

Today the class keeps the browser, the Uri and an optional source URL. The constructor takes sourceUrl, which its doc comment says may be null, and passes it to RedirectUrlSet, which stores it in _redirectUrl. The SourceUrl getter then reads that same field. Behaviour is fine; only the naming is inconsistent. Anyone reading _redirectUrl would likely assume it holds where the browser was redirected to, when it is really the URL the request came from. I could instead rename the public property to match the field, but SourceUrl is the externally visible name and probably used by callers, so the private side should change.

I'll rename the field to _sourceUrl and the setter to SourceUrlSet, keeping the null assignment path and the getter's behaviour unchanged. Both members are private, so nothing outside the class can depend on them, though I should still check whether other files reference the old names via reflection or serialization. A test only needs to confirm that SourceUrl returns exactly what the constructor received, including null.